The camera pan's drag bounds behave backwards. When `dragBound` is set in the documented order (left, right, down, up), for example (-10, 10, -5, 5), dragging the camera past an edge does not stop the root on that edge. The clamp instead snaps it to a corner. You only get sensible results by entering the bounds reversed. Clamping should keep the root inside the given rectangle, so that a drag past the right edge settles exactly on that edge.

`GetClosestPoint` has its comparisons inverted. It sets x to minX whenever x is greater than minX, then to maxX whenever x is less than maxX, and does the same for y. With normal bounds like (-10, 10, -5, 5), any point at or above minX first becomes minX and is then overwritten with maxX. The result is always the (maxX, maxY) corner. This is why the existing scroll test uses the odd bound (10, -10, 5, -5): with min above max, the broken checks happen to leave in-range values alone. The fix is to flip each comparison, so that below min clamps to min and above max clamps to max. I don't want to swap the arguments at the call site instead. The parameters are named minX/maxX, and a plain clamp should read that way.

After the fix, the existing test's bound needs rewriting in left, right, down, up order, and its assertions stay as they are. I also want a new test for the drag path. One small drag should move the root to an in-range position, checked as (6, 0, 0), to show nothing is clamped while inside the bounds. A further drag past the right edge, then release and about 30 frames, should leave the root at exactly (10, 0, 0): on the right edge, with z still 0, not in a corner.